Month wrapping for project dates past the analysis period is off by one. A January-to-December analysis year wraps every 11 months instead of 12, so later project dates map to the wrong analysis month. Project dates should cycle through every analysis month, including the last one.

GetActualDateByProjectDate computes analysisTotalMonths as the month difference between AnalysisEnd and AnalysisStart. That value is the span, not the count, so January to December gives 11. The loop condition, looping while projectMonthOffset exceeds that span, is correct, because an offset equal to the span is still the last valid month. The subtraction inside the loop, however, removes the span and not the month count, so each cycle is one month short. For example, 14 becomes 3 when it should become 2. With a span of zero the loop also never terminates for any positive offset. I'll subtract analysisTotalMonths + 1 and leave the variable and the comparison alone. Redefining the variable as a count would force me to change the comparison too, and the "spans 11 months" convention appears elsewhere.

The doc example in this method's comment needs updating to 12 months and month 2. The same loop appears in the other LORBEFEN readers (the thermal, drainage and distribution lookups), and they should all get the same fix. A test should check that a project date just past the analysis end wraps to the expected early month.